Converting a package comparison summary to the core model throws InvalidOperationException whenever the left item has no last-modified date, for example when the item exists only on the right side. The conversion should carry a missing left date through as null, the same way the right date already does.

Right now ConvertToCoreModel builds the core PackageComparisonSummary by calling LeftItemLastModifiedDate.Value and wrapping the result in a new DateTime?. Because of that, a null left date throws, and the doc comment even says this is a precondition. RightItemLastModifiedDate, by contrast, is assigned straight across. A comparison summary can probably describe an item that exists on only one side, so a missing left date is a normal case and should not crash the conversion. The simplest fix is to assign the nullable directly. Unwrapping and rewrapping adds nothing, and a HasValue guard would only reproduce what plain assignment already does.

I'll also update the summary comment to say both dates pass through as is, including null. One thing to check: LeftItemLastModifiedResource.ConvertToCoreModel() still dereferences the resource. If that resource can be null when the date is null, it would still throw, so it needs a separate look. A test should convert a summary with a null left date and assert there is no exception and the core left date is null. It should also confirm that a non-null left date is preserved unchanged.